In the script manager, the Up and Down buttons never become usable: selecting a script leaves both greyed out. Moving a script only changes the order on screen, so the new load order is lost when the manager is opened again. Users need to reorder scripts and have that order kept. A button should be enabled only when the selected script can actually move that way.

After the view refreshes, the code sets both buttonDown and buttonUP to disabled, and the comment says they stay off "until we determine" the item can move. But the single-selection branch only sets buttonEnable and buttonDisable from the item's Checked state and never turns the move buttons back on. The fix is to enable them there: buttonUP when SelectedIndices[0] > 0, and buttonDown when it is below Items.Count - 1. With no row or several rows selected, both stay disabled, which seems right because the move handlers work on a single index. I also need to reword the comment to match.

Persistence is the second part. The up and down handlers only RemoveAt and Insert on m_scriptConfig, then call UpdateScriptList, so nothing reaches m_zxInterface. I plan to call m_zxInterface.ChangeLoadOrder with the ScriptData after the list swap: +1 when moving up and -1 when moving down. That sign convention is my assumption about the method and I should check it. The test should check that the first row starts with Up disabled and that a Down click reorders the rows and enables Up. It should also check that Down is disabled on the last row, and that the order survives restarting the manager.